Traffic vehicles should spawn in lanes 0, 1, 2, 3 and then start again at 0. Today, after lane 3 the next vehicle lands in lane 3 again before the cycle restarts. That puts two vehicles in one lane and makes the traffic pattern uneven.

While vehicleSeq is 3 or less, the lane picker copies it into vehiclePosX and increments it. Once it reaches 4, the else branch only resets vehicleSeq to 0 and never touches vehiclePosX. That call therefore reuses lane 3, and the lanes come out as 0, 1, 2, 3, 3, 0, 1, and so on. The wrap-around also wastes a whole call.

I want to keep the existing branch shape and make the wrap call do real work. It should place the vehicle in lane 0 and set vehicleSeq to 1, so the next call picks lane 1. A modulo counter would also work. But the jump-help path further down probably writes the lane index directly, so I'd rather not change how the counter is stored; that path still needs a look. I'll also update the comment so it no longer describes the double lane 3. A test should call this repeatedly and check the lane order is 0, 1, 2, 3, 0, 1, 2, 3 with no repeats.